The two form-encoded POST requests in this service (the OAuth client-credentials token request and the device list request for activated devices) send a malformed Content-Type header. A stray "Content-Type" parameter is appended inside the header value itself. The header should be a clean "application/x-www-form-urlencoded" so the remote API parses the form body reliably.

Right now each FormUrlEncodedContent already carries the media type application/x-www-form-urlencoded. The code then adds a NameValueHeaderValue named "Content-Type" to ContentType.Parameters. The result is a header that repeats the media type as a bogus parameter after a semicolon. That parameter is meaningless, and a strict server may reject the request or misread the encoding. The same pattern appears in both the token request and the selectDeviceList request, so both need the same correction.

I could simply delete the parameter line, since FormUrlEncodedContent sets the media type by default. I want the media type stated explicitly, though, so I assign a fresh MediaTypeHeaderValue instead. That replaces the whole header and drops any parameters at once. The comment above the token call should be reworded to say this. A test should capture the outgoing requests through a stub handler and assert that ContentType.MediaType is the form type with no parameters, for both calls.